In LightsUpSound, the code that toggles the "Inactive" child of the "MusicSet" object stores that object in a local called soundSetActive. The name suggests the sound setting, not music, which makes the music branch easy to misread. It should be named for music. Behaviour must not change.

When GameManager._instance.MUSICActive is checked, each branch does the same lookup. It calls GameObject.Find("MusicSet") and then switches that object's "Inactive" child off when music is active and on when it is not. Both branches put the found object in a local named soundSetActive. That is the name a reader would expect for the sound toggle, so the two toggles can easily be confused. I'm renaming it musicSetActive in both branches. Each declaration is scoped to its own branch, so the rename cannot clash or shadow anything.

I could fold the two branches into a single SetActive(!MUSICActive) call, but this pass is only about naming, so I'm leaving the structure alone. Nothing outside the method uses these locals, and the lookup strings stay the same. A test only needs to confirm that the "Inactive" child of "MusicSet" is still hidden when music is on and shown when it is off.